In the menu layout, the rack's own main input and output ports are placed according to the "arrange main ports" option instead of the option meant for rack ports. Users who toggle the rack-ports setting see no change in how those ports are laid out. The rack-ports setting should control them.

In both the input and output sections of MenuLayout, the rack's main ports come from a PrefixFilteredSource wrapping rt.GetMainInput() or rt.GetMainOutput(). They are laid out only when wop.ArrangeMainPorts is set and rt.IsSong() is false. That non-song guard tells me these are the rack's own ports, so gating them on ArrangeMainPorts looks like a copy-paste slip. The result is that the rack-ports option does nothing for them, and the main-ports option also reaches into rack layout.

The fix is to test wop.ArrangeRackPorts in both places and keep the !rt.IsSong() guard as it is. The input and output blocks must change together, or the behaviour will differ between the two directions. What ArrangeMainPorts still controls after this needs checking elsewhere, since these two spots may have been its main consumers. A test should build a rack with ArrangeRackPorts on and ArrangeMainPorts off and confirm both main input and output get laid out. It should then swap the flags and confirm they don't. For a song, nothing should be laid out either way.